The mech-to-mini transition hardcodes the camera pull-back distance of 3 and the "Idle" animator tag inline, and the mini-to-mech sequence repeats the same 3. These values should each live in one place, so tuning the camera distance or renaming the idle tag needs only one edit instead of hunting through both sequences.

Right now ActionSequenceMechToMini computes _stageBeginCamTargetPos as the mech player's position minus camToPlayerDir times a literal 3f. Later it checks miniAnimator state info with IsTag("Idle") before switching to STAGE_FINISH_UP. ActionSequenceMiniToMech uses the same literal 3f for its own camera target. If someone tweaks one copy and misses the other, the two transitions frame the player differently. A typo in the tag string would also silently stall the sequence, because the finish stage never triggers.

I'll replace both literals with named constants, _cTargetDistanceFromPlayer and _cIdleName. Both sequences reference the distance name, so it probably belongs in ActionSequenceBase or some other place they both reach, which I still need to confirm. Behaviour should stay the same: the distance stays 3 and the tag stays "Idle". A check should confirm the camera still ends 3 units from the player along camToPlayerDir, and that reaching an Idle-tagged state still moves the sequence to STAGE_FINISH_UP.